In the order status enum, Printed and Paid have their own numbers. But the delivery status list shows those steps as On Hold and Out For Delivery. An order marked Printed or Paid should carry the same status as those delivery steps, so that screens and stored values agree.

Today enumOrderStatus gives Printed the value 6 and Paid the value 7. The doc comment describes these as two of the free numbers. Every other screen name in the enum is an alias of a real status: JustEntered is NewOrder, Ready is Processed, ReadyAndPaid is Delivered and Cancelled is Voided. Printed and Paid are the only ones that are not. As a result, an order given either of them probably holds a status that the delivery status list has no entry for. That list runs New Order, Preparing, On Hold, Processed, Out For Delivery, Delivered, Voided, and Printed and Paid sit in the places of On Hold and Out For Delivery.

I will make them aliases of On_hold and Out_For_Delivery. That matches the existing alias pattern and avoids adding a mapping layer elsewhere. Afterwards 6 and 7 carry no member, so the gap note and the screen-name summary both need updating.

Some things still need a check:
- Stored rows that already hold 6 or 7.
- Any Select Case or name lookup that assumed the two values were distinct, since with aliases Enum.GetName may now return either name.

A test should open a delivery order's status picker and assert the listed order of statuses. It should then pick On Hold and confirm that iStatus becomes 2 with no message shown.